The descriptor and numeric field proxies each declare and implement the same script handling and value-change notification on their own. That leaves two copies to keep in sync, and no common type for code that only cares about scripts. Both proxies should share one definition.

IDescriptorProxy and INumericProxy each declare AcceptsScript, GetScript, SetScript and the ValueChangeAsserted event. The wording differs only in "candidate" versus "number". DescriptorProxy and NumericProxy carry identical bodies for these. AcceptsScript is true when setScript is non-null. GetScript returns null when there is no getter. AssertValueChange raises the event. I'll pull the members into an IScriptableProxy interface that both proxy interfaces extend, and move the shared bodies into an abstract ScriptableProxy base class. I prefer a base class over a helper object that each proxy forwards to, since forwarding would still repeat every member in both classes.

Each proxy keeps its own SetScriptMethod and GetScriptMethod delegate types, so its constructor wraps them in Action<string> and Func<string> before passing them to the base. It must pass null through, not wrap it, or the constructor would throw for proxies with no script. Tests should cover that null setters still report false and null getters still give null. They should also check that AssertValueChange raises ValueChangeAsserted with the proxy as sender. Callers that subscribe through the proxy interfaces are probably fine, but still need a look.